The query processors that turn criteria into Starfish query parameters handle set constraints (for example ChokeLength, CompactedZonePermeability and CompactedZonePermRatio) by running the values through LINQ, which re-enumerates and copies every array on each query. These processors should pass the set values already held on the criteria straight to the query factory, and should no longer depend on System.Linq. The same IN-style filters must keep producing the same parameter bindings for double and string sets across every affected processor.

Today, when a criterion's SetConstraintValues is non-null, each branch calls SetConstraintValues.Cast<double>().ToArray() (or Cast<string>() for Manufacturer) and hands the new array to StarfishQueryFactory.CreateDataValue. Since Cast compiles on it, SetConstraintValues is probably typed as a non-generic collection such as Array or IEnumerable. The values stored there are probably already a double[] or string[], so the LINQ step only enumerates and copies an array we already have. Across many generated attributes and processors that is wasted work per query, and it is the only reason these files import System.Linq.

I plan to cast SetConstraintValues directly to double[] (or string[] for string-typed attributes) and delete the System.Linq using in each file. I prefer this over keeping Cast with a different terminal call, because the factory takes a typed array and the cast hands it exactly that, with no copy. The existing null check stays in front, so the null path still goes to the else branch as before. The risk is that a direct cast is stricter: if any caller stores a List<double>, the old code may have coped, but the new code will throw InvalidCastException. I still need to check how SetConstraintValues is populated on the criteria types, so that only the matching array type can reach here. A second difference is aliasing. The binding will now share the caller's array instead of a copy, so mutating that array after building the query would show through.

Every processor using this pattern needs the same edit and import removal, including the Manufacturer string case. A test should build criteria with double and string sets, including an empty set, and check that the bound values match the inputs in order.